Device updates are meant to reach the attribute observer on the UI thread. Today the instrument captures the synchronization context of whichever thread happens to construct it. When an instrument is created on a background thread, or before the UI context exists, updates coming from the device are not marshalled to the thread where the observer lives, and the UI is touched from the wrong thread. The thread that hooks up the observer should decide where change notifications run. The docs should also say that values the hardware coerces while settings are applied are reported in the same batch.

Right now Instrument holds a readonly SynchronizationContext that it reads from SynchronizationContext.Current when the field initializes, so it is fixed at construction. UpdateFromDevice uses that context to post device updates from other threads, and the end of a batch calls AttributeObserver.OnChangeAttributes. The observer is set through a plain auto-property. Construction and observer registration often happen on different threads, so the captured context can be null or belong to the wrong thread.

The least invasive fix puts the capture where the observer is wired up. I'll back AttributeObserver with a field, and its setter will store the value and take SynchronizationContext.Current at that moment. The context field can no longer be readonly. I considered passing a context in through the constructor, but that would change every derived instrument and every caller. The setter matches how views already attach observers. The end-of-batch notification will read the backing field directly, which behaves the same as going through the property. There are two edge cases. If the observer is set to null on another thread, the context gets overwritten too, although nothing is told in that case anyway. Setting the observer from a thread that has no context leaves context null, so UpdateFromDevice probably runs inline, the same as it would have if construction had no context. I'll fix the XML docs on UpdateFromDevice and ApplySettings to match.

A test should construct the instrument under one SynchronizationContext (or none), then set AttributeObserver under a recording context, then call UpdateFromDevice from a worker thread. It should assert that OnChangeAttributes runs through the recording context and that the updated attributes arrive in one notification.